The friend-list popups for asking lives or tokens, and the invite popup, are only partly covered by the tests. Today the test reaches the last ten friends by setting the content's position by hand, so it never checks real scrolling. Nor does it check that a drag over the list leaves the map behind it alone. It also never checks that a guest's invite popup has no invite button to click. These behaviours should be pinned down, because players see them directly.

Right now the ask-for-lives/tokens test opens the popup, checks that 50 FB_Picture entries show, and then sets the content transform's localPosition to (0, 1000, 0). It waits briefly before sending Btn_Send. That jump skips the input path completely, so two things go untested: that a drag over the list is taken by the scrollable area and not by the map camera, and that scrolling to the end loads the remaining ten. I want the test to drag the way a player would. First I record the position of 3DCamera_Root, drag from (320, 560) to (320, 120), wait, and assert the camera has not moved. Then I drag the other way ten times to reach the end of the list and assert that 60 pictures now show, before the send check goes on as it does today. Ten drags is a guess at more than enough; if it falls short, the count assertion fails clearly.

Real drags need the host's popup prefabs to have a working tk2dUIScrollableArea with a collider, and the popup scripts need their scrollableArea, content and button fields set. That setup lives in the host code. For the invite popup with a guest, I add an assertion that Host.Send to Btn_Invite's OnClick returns false, meaning the button is hidden and nothing receives the click.